Many source files in the Lanlavik.PV.Core.Action and Import areas have piled up using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and makes later refactoring or assembly splitting harder. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour and with the project still building cleanly.

This file, in the Lanlavik.PV.Core.Action namespace, opens with a long block of using directives. Many of them, such as Lanlavik.Windows.Aspect, Lanlavik.PV.Common.Crop, Lanlavik.PV.Common.Internal.Session, Lanlavik.Data.Validation, Lanlavik.Windows.Navigation and Lanlavik.PV.Core.Farming, look like leftovers from earlier code. I plan to drop those and keep only what the body still relies on: System, Collections.Generic and LINQ, the Windows.Data and Internal namespaces, UIEntityForm, Lanlavik.Data, ComponentModel, PV.Common, PV.Core.UI, the Action and InputAction namespaces, Supply, BusinessFilter, Rights and the property description namespace. The IViewBase and ListAction aliases stay, because they fix ambiguous names that the code probably uses directly. I am doing this by hand, file by file, across the Action and Import files, not with a blind tool pass, so that aliases and names that only resolve through one particular import are not lost.

The main risk is a removed namespace that still supplies an extension method, or that settles an otherwise ambiguous type name. Extension methods in particular are easy to miss when scanning for type names, so each removal needs checking against the body. Because directives affect only name lookup, no behaviour should change. The real test is that the whole solution still compiles with no new errors or ambiguity warnings, and that the existing tests for the action input module still pass.